The guide window in VELNOLIA.Forms.OtherFrms loads its images by joining Application.StartupPath with Windows-style backslash paths. Examples are the window-shaping image yindao.png and the step pictures yd1_1.png, yd3_1.png and yd4_1.png under Resources/Images. On a runtime that does not treat the backslash as a directory separator, these paths name files that do not exist, so the Bitmap constructor throws and the guide cannot open or move through its steps. The same images should load from the same folders on every supported platform.

Right now this guide form builds every image path by concatenating Application.StartupPath with a string like "\\Resources\\Images\\yindao.png". The load routine passes that Bitmap to BitmapRegion.CreateControlRegion, and the comment there already notes that a missing file throws. The timer step cases 1, 3 and 5 assign new Bitmaps built the same way to picShow.Image. On a platform that uses forward slashes, the backslashes become part of the file name, so the file is not found. The first failure is in the load routine, before timer1 is enabled, which means the guide never starts.

The narrowest fix is to use forward slashes in these literals. The Windows file APIs also accept the forward slash, so the change should not break Windows. Path.Combine is the other option, but the sibling guide forms I am updating use the same concatenation style with forward-slash literals, and keeping the pattern the same across them makes it easy to check. Directory and file names stay exactly as they are, including the Resources/Images folder casing, which matters on case-sensitive file systems. The other steps in this form still need a look for any backslash paths I might miss. Step 5's comment says the label and picture are set even when the page switch throws, and this change leaves that alone.

The related guide forms, with paths such as Images/Other, image and images/Tips, get the same separator change so the whole guided tour behaves the same everywhere. A test should open this guide with StartupPath pointing at a directory that contains the Resources/Images files. It should check that the load succeeds and that stepping to 1, 3 and 5 sets picShow.Image without throwing.